The wait menu code is hard to read because of noisy, redundant syntax. It passes callbacks to the transition and unload calls by wrapping method names in explicit delegate construction, and it casts the highlight elements to a fully qualified generic enumerable before adding them. I want this cleaned up to plain, idiomatic C# so the menu is easier to maintain. Behaviour must stay exactly the same.

At present `WaitMenu` builds delegates explicitly. It wraps `QuitGame` and `ResetGame` in `new System.Action(...)` before passing them to `TransitionController.RequestTransition`, and it wraps `AfterUnloading` the same way for `Loading.UnloadGame`. It also casts `this.elements` to `System.Collections.Generic.IEnumerable<GameObject>` before `highlightElements.AddRange`. None of this is needed. Method group conversion produces the same `Action` delegate, so I can pass `this.QuitGame`, `ResetGame` (which is static) and `this.AfterUnloading` directly. That holds as long as those parameters are probably typed `Action` and there is no overload that would make a bare method group ambiguous. I need to confirm that in the signatures of `RequestTransition` and `UnloadGame`. I'm doing the same kind of naming and syntax cleanup elsewhere, such as the clearer local names in `TransitionController` and `CameraBoundsColliders`.

For the cast, `AddRange` accepts any `IEnumerable<GameObject>`. Dropping the cast is fine only if `elements` is already an array or list of `GameObject`, so I'll check its declared type before removing it. If it turned out to be a `Transform[]` or similar, the cast would matter and the build would fail. The compiler is the real test here. To confirm the behaviour is unchanged, a manual pass should cover quitting and resetting through the wait menu, checking that the circle wipe runs and the right callback fires, and that highlight selection still lines up with the menu commands by index.